The code that calls spDMLUpdateTask assigns the return values of two AddWithValue calls, for the certificate id and the request id, to local variables that are never read. These produce unused-variable warnings and clutter. Drop the unused locals without changing what parameters are sent.

Right now the method builds a SqlCommand for the stored procedure spDMLUpdateTask. It adds @InputTableUpdateVal, @ClientCertificateId and @RequestID through AddWithValue. Only p1 is used afterwards, since it needs SqlDbType set to Structured and TypeName set to TableTypeUpdateTaskStatus for the table-valued parameter. p2 and p3 are assigned and never read, which analyzers flag. The simplest fix is to call AddWithValue for those two as plain statements and discard the return value. The parameters still land in cmd.Parameters with the same names and values. p1 stays as it is because it is still configured after being added.

Nothing else needs to change, and the order and names of the parameters stay the same. I should still check that p2 and p3 are not referenced further down in the method before removing them. A test, if one exists against the procedure, only needs to confirm that the command still carries all three parameters with the expected values.